The border slots in the style loading code are addressed by bare numbers: left is 0, top is 1, right is 2, bottom is 3. That mapping is repeated in the border property accessors and in the XML parsing switches, in more than one file. A mistyped index would silently put a border on the wrong side. The mapping should be named and defined once, so every reader of the border array agrees on it and the code is easier to follow.

Right now the `_borders` array is indexed with literal integers. The `BorderLeft`, `BorderTop`, `BorderRight` and `BorderBottom` accessors use 0, 1, 2 and 3. The switch that maps the element local names "left", "top", "right" and "bottom" to `borderValue` repeats the same literals. Another parser sets `BorderIndex` with the same switch, so the ordering convention lives in at least three places with nothing tying them together. The code behaves correctly today. The risk is a future edit that swaps two numbers in one spot and not the others.

I'll use a `CellBorderLocation` enum with Left, Top, Right and Bottom members. I'll cast it to int wherever the array is indexed or the index variable is assigned. That keeps the `int` variables and the `-1` "unrecognised element" sentinel unchanged, so the `> -1` guard still works, and avoids retyping the array or its callers. For the behaviour to stay the same, the enum values must match the current order: Left = 0, Top = 1, Right = 2, Bottom = 3. I still need to check whether the enum already exists or must be added, and confirm its values. I also need to search for any other literal indexing into the border arrays. A test should load a style with distinct left, top, right and bottom borders and check that each lands on the matching property. It should also check that an unrecognised child element is ignored.